This utilities file still imports a user-settings namespace and a DalteDex model namespace that it no longer seems to need. As settings are being reorganised across the project, these stale imports risk build errors or ambiguous names. The file should build cleanly and read clearly.

The file currently imports MeldaVik.Utilities.Settings.UserSettings and DalteDex.Model. As far as I can tell, nothing here still depends on either, but I need to confirm that with a build rather than assume it. Another file in this reorganisation adds an alias pointing Settings at MeldaVik.Model.Settings. So leaving the old user-settings import in place could make Settings ambiguous, or fail outright if that namespace goes away. Removing both imports is cleaner than aliasing around them here. If either turns out to be used, the compiler will name the symbol, and I would qualify that one use rather than restore the whole import.

While I am here, I rename the local polyline in the else branch to polyLine3D. The value comes from VdTools.GetPolyLine3DFromEntity, and the new name keeps it from being read as a 2D polyline entity. Only the name changes. The ForEach loop, the i counter and the idL handling described in the nearby comment stay the same. The main check is therefore a clean build, with node indices produced exactly as before.